The Messages page in the client does not fill in some fields from the server response. The outbox list, the transaction reminder and the message rates come back under different JSON names than the record's property names, so they deserialize empty. The page should bind them so the outbox and its paging, the reminder and the costs actually show.

MessagesPage is a positional record deserialized with System.Text.Json, so each parameter binds by its own name. The server payload probably calls the paged outbox "outbox", the reminder "txn_reminder" and the rates "cost", so List, Reminder and Rates never match and stay null or default. The computed Outbox property reads List.Items, List.Page, List.Pages, List.TotalEstimated and List.PerPage, so a null List breaks it on every read. I will map the three properties to the wire names with JsonPropertyName on the property target. Renaming the C# members would be more churn, because callers use List, Reminder and Rates.

There is a catch. Once List takes the wire name "outbox", the computed Outbox property would also serialize as "outbox", and the two names collide. So I mark Outbox JsonIgnore. That matches what the property is for: a view built on read from List, not data. Similar renames are going into other page records too. A test should deserialize a sample payload and check that List, Reminder and Rates are filled. It should check that Outbox reports a further page when Page is below Pages, and also when the total is estimated and the page is full. It should also check that serializing the record no longer clashes on "outbox".